The project does not build as it stands. This file, and several others, import namespaces the project no longer defines, such as the camera-flow, OCR, PLC, ROI and script algorithm namespaces. The solution needs to compile cleanly without them.

This file currently imports twelve namespaces under DaldaRel.Alogrithms: CameraForFlow, DefectMerger, ImageProcessor, LBTablePlug, LogicFlow, Mpe, OCR, PLC, ROI, Script, TaskSync and Utility. It also imports the root DaldaRel.Alogrithms namespace, Newtonsoft.Json, System and System.Drawing. If the project does not declare those sub-namespaces, each of those using directives fails with a namespace-not-found error, and the build stops here. The same thing happens in other files that import LB_SoftwareDog, DaldaRel.Controls, DaldaRel.Runner and similar namespaces.

I could add empty namespace declarations to satisfy the compiler. That would keep dead imports that hide what the file actually depends on. Dropping the directives is the honest fix, as long as nothing in the file still names a type from those namespaces. I still need to check that every remaining type resolves through the root Alogrithms namespace, Newtonsoft.Json or System.*. I only mean to change the imports, so a clean build is the main check. A test that loads a saved step from JSON and runs it should show that behaviour is unchanged.